Two query methods in this module build a result, fill its DataList and return it, but never mark it successful. Callers reading the result code or message therefore can't tell a good query from a failed one. Both methods should report success once the list is filled.

Right now, the first method loops over the rows. For each row it builds a taxis entry, sets TransactionManId from "承办人ID" and adds it to result.DataList, then returns. The second method walks stepsNames backwards from Count - 1 down to 0 and adds each name, then returns. Neither one ever sets the result's status, so the code and message keep whatever defaults the result type has. Judging by the using directives being added across the module files, the result types probably live in CityServer.Lawer. That has to be confirmed, and I have to confirm that Success() exists there.

The fix is to call result.Success() just before each return. An empty row set or an empty step list still counts as a successful query that simply returned nothing. I also need CityServer.Lawer imported here. A test should check that an empty input gives success with an empty list, and that the step names come back in reverse order.